The local `WinSkattForm` instance that looks up the main form is named `tstClass` here and `Hufak` in the SIE import code. Neither name says what the object is for, and they differ between files. Give it one descriptive name in both places so readers see it is just a helper for finding the main declaration form. Behaviour must not change.

In the serie-1 branch, the code builds a `CommonWinSkattFunctions.WinSkattForm(0, 0)` into a local called `tstClass`. That name reads like leftover test scaffolding. The object is only used to call `GetMainForm(null)`, once in the `createParents` path and once in the path that links only with the parent form. It is then set to null before the template form region. The SIE import method does the same thing with a variable called `Hufak`. I'll call it `formHelper` in both places because that names its role without implying test code or an abbreviation.

This is a pure rename of a method-local variable, so there are no callers or other files to update beyond these two methods. I'll keep the explicit null assignments and the same constructor arguments so nothing changes at runtime. Pulling the lookup into a shared helper would be a bigger change than the task needs. Tests don't need new cases. The existing main-form lookup and linking behaviour should still pass unchanged, and a build confirms no stray reference to the old names remains.